In the board evaluation and drawing code, several local variable names no longer describe what they hold. They slow down anyone tuning the AI weights. `consecutiveFilled` and `protrusionPenalty` count separate filled runs in a row, not consecutive cells or protrusions. `holeHeight1` and `holeHeight2` are counts of shallow and deep holes, not heights. `endCol_special` breaks the camelCase used elsewhere. I want names that say what each value means, so the scoring heuristics can be read and adjusted with confidence. Scores and rendering must stay exactly as they are.

The evaluation function scores a board in numbered stages. In the hole stage it walks each column. After the first block is found, each empty cell below it increments a per-column `holesInColumn`. The first two such cells go into `holeHeight1` and the rest into `holeHeight2`. These are penalised at 12 and 25 per cell. Neither variable is a height. They are counts of shallow and deep holes. In the fragment stage, for rows 0 through 10, `consecutiveFilled` goes up only when a filled cell starts a new run. So it counts runs, not consecutive cells. The total goes into `protrusionPenalty` at 5 per run beyond two. The comment above that stage already calls it a fragment penalty, so the variable name contradicts it. In the drawing code, `endCol_special` is the column of the special end point: `block.Col` when `SpecialEndPoint` is 0, otherwise the block's last column. Its underscore style is the odd one out.

The problem is purely readability. Someone tuning the weights reads "protrusion" and "height" and reasons about the wrong quantity. I rename to `shallowHoles`, `deepHoles`, `filledRuns`, `fragmentPenalty` and `specialEndCol`. I considered changing the logic to match the old names, for example counting real protrusions. That would change AI behaviour, which is not wanted. The comments already describe what the code computes, so the names should follow the comments rather than the other way round.

Every use has to change together, or the build breaks. That means the declaration, the increments, the comparison `filledRuns > 2`, the `(filledRuns - 2) * 5` term and the final subtraction from `score`. For the drawing code it means the bounds check against `GRID_WIDTH` and the `centerX` computation. All of these are locals inside single methods, so nothing outside the methods refers to them. I should still search the method bodies for any later reads I might miss. I leave the constants, the bounds such as `row < 11`, and the weights untouched.

Edge cases are only about keeping the semantics. A column with no block contributes no holes. A row with zero, one or two runs adds nothing. The special marker is still drawn only when the end column and `block.Row` are inside the grid. Because only identifiers change, none of these paths move.

A test should pin the evaluation score for a few fixed board states. One state has holes at depths one through four in a column. One has a row with four separate runs, which should cost 10 as the comment says. The scores must match before and after. A rendering check that the special marker lands on the leftmost or rightmost cell for `SpecialEndPoint` 0 and 1 would cover the drawing rename.